On Mono, some bridge resistance readings in the result labels show up blank instead of values like "= 250.0 Ω". Every reading must be visible on all platforms, and the test should catch a blank label even when the stored text is correct.

The bridge test already checks that the expected readings appear in the form's text, for example "= 3.000 MΩ" and "> 1 GΩ", by comparing strings from AllText. That check passes even when nothing is drawn, because the Text property holds the right string. The unit is U+2126 OHM SIGN, which Tahoma has. The likely cause of the blank labels is that Mono draws nothing in a label whose height is less than the measured height of its text, so a reading with the ohm sign can vanish if the label is too short for it.

The test needs to pin down that rule directly. I will take the resVal label array through Get, skip labels with empty text, and assert that TextRenderer.MeasureText(l.Text, l.Font).Height is no greater than l.Height. I will pass the text as the failure message so a failure names the reading. If this fails, the label sizing where resVal is built probably needs a look too.